On net48, code that uses a TCP listener cannot put it in a using block and cannot cancel a pending accept with a CancellationToken, unlike newer frameworks. Shared code needs the listener to be disposable and the accept to be cancellable the same way on every target, so that shutdown does not hang.

This file already holds polyfill types that fill net48 gaps, such as the ECDsa class, whose Dispose just drops its keys. On net48, System.Net.Sockets.TcpListener is not IDisposable and has only the parameterless AcceptTcpClientAsync. Callers written against the newer API therefore either do not compile or have no clean way to stop a blocked accept. I'll add a sealed TcpListener that derives from the framework one, takes the same (IPAddress, int) constructor, and implements IDisposable with Dispose calling Stop. Deriving is better than wrapping because every other member stays available unchanged.

For cancellation, I check the token first, then register Stop on it and await the base accept. When Stop fires, the pending accept probably fails with SocketException, ObjectDisposedException or InvalidOperationException. I turn those into OperationCanceledException, but only when the token is actually cancelled, so real socket errors still surface. Tests should check three things: a token cancelled before the call throws at once, cancelling during an accept ends it with OperationCanceledException, and an accept with no cancellation still returns a client. Call sites may still need a look to see whether they pick up this type.